Several methods in this controls file use the throwaway name `ee` for very different things. It names a list of related elements while category dictionaries are built, child tree nodes during expansion, a single element or an `ElementInfoCS` picked up for deletion, and the sort event arguments. The name says nothing about what the variable holds, so these blocks are slow to read and easy to misread. Each of these locals should get a name that states its role. Behaviour must stay exactly as it is today, matching the renames under way in the sibling control file.

Today the same short name `ee` appears in at least five places in this file, each time for something different. In the category grouping, it is a `List<Element>` filled from `idElementDict` for each id in `elemelement.Value`. That list is then either added under `idElementDict[elemelement.Key]` or appended with `AddRange`. In the tree expansion loop it is each `TreeNode` in `dat.Nodes`. In the delete-collection code it is an `Element` in one branch and an `ElementInfoCS` in the next. In the sort handler it is the `BidBrowserSortDataEventArgs` passed to `SortDataEvent` and then read back through `Temporary`. Nothing is wrong at runtime. The problem is readability: `ee` sits next to other short names like `e` and `dat`, and a reader has to trace each declaration to learn what it is.

I give each local a name taken from its role: `relatedElements` for the list, `childNode` for the loop variable, `element` and `elementInfo` for the two delete branches, and `sortArgs` for the event arguments. The matching file is getting the same treatment (`bb` becomes `matches`, `iBound` becomes `match`, and the sort event arguments are renamed too), so the naming style stays consistent across both controls. I prefer plain local renames to pulling helpers out or restructuring the loops. A pure rename keeps review trivial and carries no risk of a change in behaviour.

Scope matters for each rename. Every `ee` here is declared in its own block, so renaming one cannot collide with another. I still check that each new name does not shadow a field, property or outer local in the same method. `element` is the most likely to clash, because a method dealing with Revit elements could already have that name in an enclosing scope. `e` in the delete block is a different variable from `ee`, and I leave it alone. In the `Element` branch the null test is on `e` rather than on the element taken from the cell, and that deserves its own look rather than being hidden inside a rename. Every use of each renamed local has to be updated in the same place: the `Add`/`AddRange` pair, the `Expand` call, both `Insert` calls, and the `SortDataEvent`/`ShowTmpTable` pair.

Nothing outside the file should depend on these names, because they are locals. I still want a quick project search for any remaining `ee` in this file. That catches a missed reference, which the compiler would flag anyway, or a spot left with the old style.

No new test is needed for a rename. If coverage exists, the things worth confirming are that the grouped category dictionary still merges lists for a repeated key, that child nodes still expand, that both element kinds still end up in the delete set, and that sorting still shows the temporary table.